The Core service host starts without a database behind it. Nothing keeps recorded events or the history of background jobs, so events and finished jobs are lost and reports cannot be stored. The host should run the Core's own MongoDB: start and stop its service, keep its administrator and client accounts, and hold a connection to it. On top of that it should run events storage, reports storage and the background job organizers, history writers and queries. If the MongoDB server cannot be reached at startup, the host should still come up, log the problem and retry later.

The composition code registers services into the container in numbered groups. The reporting group registers the report commands factory, the done-reports storage singleton and the report builder. The next group goes straight to the P8 network and Hyper-V helpers. Nothing in between registers storage, events or background jobs. Anything that resolves an events storage or a job history reader therefore has nothing to get. I'll add a P2 block right after reporting, so the reporting types already exist when reports storage is added.

Order matters inside the block. MongoUserAccountsManager takes an IMongoNamingSupply and an IMongoServiceController in its constructor. So the naming supply is registered first as a plain type, and the service controller is added as a host service before the accounts manager. The database storage service comes next, followed by events storage and reports storage. The events resource manager needs the localization service, which I resolve from the container at registration time. I use RegisterInstance because the resource name and assembly name are fixed strings. This relies on the localization service being registered earlier, which needs a look. MongoServiceController already treats an uninstalled service as not running and, when started on demand, only logs a failed start. That fits the wish that a missing server gets logged and retried rather than blocking the host. The retry timer is probably in the storage service itself and should be checked. The active and completed job organizers must be singletons, because every consumer has to see the same set of running jobs. The builder, writer factory and retriever can be transient.

A test should build the container as the host does and resolve the events storage, the reports storage, the job retriever and the accounts manager. It should check that the two organizers resolve to the same instance each time. It should also check that startup completes when no CoreMongoDb service is installed.